In two places in this class, the code that replaces an express's volume-sheet photos (image rows with TypeId 5) uses the names list2 and model1. The names say nothing about what the values hold. Readers have to work it out from the query and a Chinese comment. I want these variables renamed so the intent is clear from the name alone: the loaded set of existing volume-sheet images, and each new image row built from ExpressPicInput. Behaviour must not change at all, because both blocks are live save paths for express records.

Each of the two volume-sheet blocks does the same three things. It loads every Express2ImageInfos row for the express where TypeId == 5 into list2. If that list is non-null and non-empty, it calls DeleteObject on each row. It then builds a new Express2ImageInfos for each URL in req.ExpressPicInput, called model1, with a fresh Guid, the express's ExpressId, the URL and TypeId 5, and passes it to AddObject. Together these replace the photo set. The code is fine; only the names are poor. list2 suggests some earlier list1 that has nothing to do with this logic. model1 is equally generic.

I'm choosing volumeSheetImages for the query result and volumeSheetImage for each new entity. They match the comment above the first block and the 体积单 region label. I'm keeping the loop variable as item in both loops, since it is short-scoped and clear enough there. I considered pulling the duplicated block into a shared helper, which the two identical copies invite. I'm not doing that here because it would turn a pure rename into a structural change. A rename is easy to review as behaviour-neutral.

The one risk is scoping. Both copies sit inside larger methods. I need to check that volumeSheetImages and volumeSheetImage don't collide with any existing local in the enclosing scopes. C# rejects a local that shadows another in an enclosing block, so a clash would fail the build rather than misbehave. The rename also has to be applied consistently to every use in each block: the null/count check, the delete loop and the AddObject call. Otherwise a stale reference to list2 or model1 would fail to compile. The inline comments and the TypeId literal stay exactly as they are.

No file outside this one needs to change, because all of these are method locals. No new test is strictly required for a rename. If any test covers saving an express with ExpressPicInput, it should still show that the old TypeId 5 rows are deleted and one new row per input URL is added. It should also show that an empty input leaves none.